Some drawing exercises cannot be finished properly. In figure 11 and figure 19, the intended shape cannot be traced cell by cell to reach three stars, because a cell marked in the grid is out of place. Figure 18 needs one correct hit but never awards two or three stars. All three figures should be fully completable and should reach three stars when done right.

I am looking at three slips in the per-figure matrix setup. In the figure whose cells sit around lines 598–604, the nearby cells [7, 1], [7, 4] and [7, 5] are all row 7. But the line between them sets [6, 2], when it should set [7, 2]. The same thing happens in initMatrix19, where the run [2, 4], [2, 6], [2, 7] is broken by [4, 5], when it should be [2, 5]. Each wrong cell leaves a required cell on the drawn path unmarked, so a correct trace misses part of the shape. It also likely scores a hit or miss somewhere it shouldn't. initMatrix18 has a single target at [4, 4] but only sets matrixTotalHits1Stars. The 2-star and 3-star thresholds are left at whatever they held before, so the star count for that figure probably can't exceed one.

Fixing the coordinates is the right move. Loosening the scoring would only hide bad data. For figure 18 I'll set all three thresholds to 1 in one chained assignment, since one hit on the only cell is the whole figure. Tests should trace the full path for figures 11 and 19 and expect "3Stars". For figure 18, a stroke at cell 00 should award nothing, and then a hit at 44 should give "3Stars".